In the pancake game, dragging a syrup off the pancake and releasing it over empty space still pours the syrup. The same happens with the cupcake cups and toppings. A release over nothing should apply nothing and hide the brush, so a stray drag doesn't decorate the cake.

The raycast scripts (PanCake_RayCastTopping, CupCake_RayCast, CupCake_RayCastTopping, RayCastToCake) only update canDraw inside the branch where Physics.Raycast hits something. When the pointer leaves the pancake and moves over empty space, no hit happens, so canDraw keeps its value from the last frame over the pancake. A release there is treated as a release over the target. I considered clearing canDraw on pointer-up instead. It is simpler to add an else branch that sets canDraw false whenever the ray hits nothing. For RayCastToCake I also clear canChangeTex, so a release over nothing changes no texture. The stale hit value can remain, because it is not consulted once canDraw is false.

In this test, after the existing release that pours nothing, I press item 1, move to 640,360 over the pancake, move to 100,100 over nothing, and release. Then I assert that neither the brush nor liquid.toppings[1] is active. The cupcake tests get the same move-off-and-release checks.